The software update tests still start a fresh STA thread for every window they open, and for the recovery refusal message box too. On Mono, the X11 driver and libgdiplus do not cope with window threads that come and go, and one thread per test has already corrupted the test host's heap. These tests should run their windows and the refusal dialog on the shared window thread the other UI tests already use, and still time out cleanly. The refusal dialog should be dismissed the way a user would, without closing any other window.

Today OnWindow builds its own STA thread. It turns off WindowsFormsSynchronizationContext.AutoInstall, creates a 900 by 600 Form with a 100 ms WinForms timer, and calls UiThread.Install(form) when the form is shown. It then polls read() on each tick until done(value) holds or 30 seconds pass, and closes the form. The recovery test does the same on a second hand-made thread: a 200 ms timer closes every form in Application.OpenForms while DispatchBeforeStartup blocks in its message box, and the test waits up to 30000 ms with thread.Join. The UiThread helper exists because threads like these damage the heap under Mono, so these two sites are the remaining cause.

For OnWindow I will hand the work to UiThread.Run with an async body and the same 900 by 600 size. The body calls start(form) once, then loops: it reads a value, checks done, and awaits Task.Delay(100) while the stopwatch stays under 30 seconds. Await continuations go back to the test's window, so read() keeps running on the UI thread just as the timer ticks did. The value is read before the first delay, and the last value read is still what the method returns when it times out. I could have kept the timer and Application.Run inside a UiThread body, but a nested message loop on the shared thread is exactly what I want to avoid, and the async loop is shorter. Since the helper resets the thread's synchronization context for each test, the AutoInstall toggling and its try/finally go away, along with the manual error capture, because the helper rethrows failures.

The recovery test moves into UiThread.Start with a 30 second limit, which keeps the old join bound. Its timer callback has to change. On a shared thread Application.OpenForms can hold windows that are not the message box, probably including the pump's own, and closing all of them would break later tests. So I pick the first form that is Modal and has InvokeRequired false, meaning it belongs to this thread. I stop the timer, record its Text, and click its single Button. Clicking OK dismisses the modal loop the way a user would, rather than calling Close on a form that is running modally. If the box is not up yet, the tick simply returns and tries again.

The collection comment should no longer claim these tests keep WinForms from installing its own synchronization context. Only the process-wide update settings still require them to run alone. Another test that answered its dialog by setting DialogResult is probably worth the same button-click treatment, and UiThread should drop a pump whose body timed out so later tests get a fresh thread.

The existing assertions should keep pinning the behaviour: stopped is true, the captured title is "软件更新恢复", and the recovery marker file exists. The OnWindow callers should still see their done condition met well within the limit.